If the Best Practice General registry key or its SiteID is missing when the unique site prefix is first requested, the service computes an empty value and caches it for the rest of the process. The failure should be visible to callers as an error marker rather than a blank string, and should not be cached, so a later request picks up the SiteID once it exists.

Right now the prefix lookup reads SiteID with a null-conditional chain, so a missing key gives a null siteID. That null is still passed to GetUniqueSiteCodeAsync, whose catch returns an empty string. The result is then written to UniqueId as the cached value, so the service stays stuck on the empty prefix even after the registry is filled in. I will call GetUniqueSiteCodeAsync and set UniqueId only when siteID is non-null. Otherwise combinedKey is returned as is and nothing is cached. I probably still need to check that combinedKey's starting value or the outer handler yields the same marker. I will also change the catch in GetUniqueSiteCode to return "ThisIsErrorCode" instead of "", so an error can't be mistaken for a real prefix.

A key that exists but has no SiteID value still calls ToString on null. I need to check how the enclosing handler deals with that. The test should call GetUniquePatientDoctorIdPrefixAsync before the registry key is created and expect the error marker. It should then create the key and confirm the later reads still succeed, which shows the failure was not cached.